The dependency analysis settings no longer build against the current MSProjectUtilities field library. The field data type categories the code asks for (numeric, string, formula) are no longer named that way, so populating the driving slack log field list and the trace log field list, and deciding whether the chosen trace log field is a text field, all break. The settings screen needs to compile again and keep offering the same kinds of task fields: none, number and text for driving slack, and text (plus numeric fields when no parallel or near path is traced) for the trace log.

Today the settings class fills DrivingSlackLogFields with a None entry followed by task fields of type Numeric and then String. It fills TraceLogFields with String task fields, and when neither SeparateParallelPaths nor a secondary or tertiary path is requested it appends Formula fields. GetIsTraceLogFieldTextField returns true only when TraceLogField is non-null and its DataType is String. The field library's MSPFieldDataType enum now uses Project-style category names: numeric is Number, string is Text, and there is no separate Formula category. The same rename affects other callers, such as Outline becoming OutlineCode, Boolean becoming Flag, DateTime folding into Date and Undefined becoming Misc. So this file fails to compile for the same reason they do.

The fix is to map each old member onto its new equivalent rather than to add local shims or a compatibility enum. Numeric becomes Number and String becomes Text. In the else branch of the trace log list, Formula becomes Number, since the numeric custom fields are what that branch is meant to offer. The existing comment there still talks about formula fields, so its wording probably deserves a look. One thing to check is that the Number query doesn't now return something noticeably different from what Formula used to, such as duplicates or fields that can't hold the log value. I also need to make sure the text-field check still matches what GetMSPFields(Text) returns. If those disagree, the parallel-path validation will wrongly reject a text field.

Separately, I'm aliasing Exception to System.Exception at the top of the file. A bare Exception is probably ambiguous with a type in one of the imported namespaces, and the alias keeps the existing catch blocks pointing at the system type. A test should pin down three things: the driving slack list starts with the None field, the trace log list holds only Text fields when a parallel or near path is requested, and GetIsTraceLogFieldTextField is true for a Text field and false for a Number field or null.